When hardware settings are loaded from disk and auto-save is switched on, changing the NI9237 sample rate on a force plate that was already saved in the file should be written back to the file. The change must survive a fresh reload, so users don't lose the new rate.

The scenario is this. A force plate's settings are created with GetOrCreateForcePlateSettings and saved. The file is loaded again, SetAutoSave is called, and then only the nested NI9237.SampleRate on the plate from GetForcePlateSettings is changed. Auto-save probably listens for change notifications. The open question is whether settings that come from deserialization get hooked up when SetAutoSave runs, or only plates created after that point. The same goes for the nested NI9237 object, which may raise its own change notifications and may not be wired at all. If either is missing, the change stays in memory and the file still holds the old rate.

I want a test that pins the whole path: save, load into a new instance, turn on auto-save, change only the nested value, then load a third instance and check that SampleRate is 250. Checking the in-memory object would not catch a missed save. The production code may need to subscribe to loaded plates and their nested device settings when auto-save is enabled, and that needs a look alongside this test.